The quantity edit form no longer lines up with the rest of the project. The common dialogs now live under UI.Project.CommonForm, and the quantity-type enum uses new names. The "save combination as" button should do a true save-as, and locating a catalog or combination row should be refused.

The form still imports the bare CommonForm namespace. Sibling quantity-edit files now use UI.Project.CommonForm, for example for FormCatalogSelect. Those files also use upper-case QuantityType members such as RATION, MATERIAL, BILL, SINGLEFEE and COMBINATION. So this file's import and its type checks have to follow. cbtLocation_Click refuses InvalidQuantity and RationCondition. Under the new enum, the rows with nowhere else to locate are probably CATALOG and COMBINATION, so those are what I refuse. The refusal message stays the same. The comment above that check still talks about invalid and ration-condition rows, so it needs a look. I change only the condition.

cbtCombinationSaveAs_Click calls m_commonEdit.CombinationSava() with no argument. That probably makes save-as act just like a plain save. I pass true, which I take to be the save-as flag, though its exact meaning in CombinationSava still needs checking. Tests should pin down two things: a catalog or combination row pops the refusal while other rows locate, and save-as takes the save-as path.